When a character enters a mid wall again after an earlier stay, power drops sooner than the wall's full delay. Time left over from the earlier visit carries forward. Each stay in a mid wall should wait the whole delay before the first power loss, so behaviour is predictable and fair.

In CharacterStateMidWall, the update accumulates m_CurrentInterval. Once it reaches m_MinusInterval, it clears the counter and calls SetCollidedEffectX with the wall's EffectX. EntryState reads the MidWallData, switches to the Fly animation and recomputes m_MinusInterval from Delay with the MidWallReduce skill applied. It never clears m_CurrentInterval, and the existing comment admits this. So a partial interval from a previous stay survives leaving the state, and the next wall fires early. The fix is to zero m_CurrentInterval in EntryState, right after the MidWallData is read, and to drop the comment that describes the old carry-over. Resetting on exit instead would miss any path that leaves the state another way, so entry is the safer place.

A test should enter with a 0.5 delay, wait 0.25, go to Idle, and re-enter. After another 0.25, power must still be 50. After the full 0.5 it should be 49. The attack manager's recovery timer has the same leak across retries. It also gets its interval reset, with a matching gauge test.